Two tests for the Main_Comercial window are hard to read and depend on their setup more than they should. The close test grabs the Main_Inicio form once at the start and checks it at several points. The no-database test runs all of its checks, and even closes the window, while the database is still unavailable. I want both to read as one clear claim each, named for what they prove: answering "No" keeps the window open and answering "Sí" returns to Main_Inicio, and the no-database warning carries the real connection error.

Today Cerrar_pregunta_y_vuelve_a_Main_Inicio stores Global.TalneRia.Win.My.MyProject.Forms.Main_Inicio in a local at the start. It asserts that form is hidden before anything happens, answers "No", checks f is still visible, closes, then checks disposal and Main_Inicio visibility in separate asserts. A My.Forms default instance is handed out lazily and can be a new object once the old one is disposed, so a reference taken early may not be the form that is actually shown at the end. I plan to read the default instance at each check instead. I will pair each state of f with the matching state of Main_Inicio: still visible with Main_Inicio hidden after "No", and disposed with Main_Inicio visible after Cerrar. The new name will spell out both outcomes.

In Sin_base_de_datos_avisa_y_la_ventana_queda, every assertion and the Cerrar call run inside the lambda passed to SinBaseDeDatos. If that helper restores the connection in a finally block, which is probably how it works, a failing assert or the close itself runs while the database is still off. That mixes the check with the fault being simulated. I will keep only creating, showing and pumping the form inside the lambda. The visible check, the support-message check, the error-text check on Alertas() and Cerrar(f) move after it, with f declared outside as Nothing first.

Alertas() will be called twice. That only works if reading it does not consume the list, which I still need to confirm in the helper. The error check stays loose and accepts "127.0.0.1", "connect" or "Connection", because the exact driver message can vary.